Several Android fragments and adapters carry casts that do nothing. A `FindViewById<TextView>` result is cast again to `TextView`, a generic `FindViewById<LinearLayout>` is wrapped in `(LinearLayout)`, and an `Int16` is cast to `int`. This clutters the view setup code and hides what the typed calls already guarantee. Clean these up with no change in behaviour.

In this fragment's view setup, `txt_EmptyView` and `txt_EmptyViewIcon` are assigned from `view.FindViewById<TextView>(...)` followed by `as TextView`. The generic overload already returns a `TextView`, so the `as` can never change the result. It only suggests that a null from a failed cast is possible, which misleads readers. I'll drop the trailing `as TextView` and keep the generic call. Sibling fragments assigning `lytLoader` with `(LinearLayout)` around `FindViewById<LinearLayout>` get the same treatment.

An adapter assigns `(int)Convert.ToInt16(...)` to `layoutParam.Height`. Int16 widens to int implicitly, so the explicit cast goes too. The conversion itself stays, along with its comment about throwing above 32767. None of these edits changes runtime behaviour, so no new test is needed. Building the project and checking that each screen still shows its empty view and loader is enough.